The repository code that passes NULL to stored procedures is cluttered with redundant "(object)" and "(Object)" casts in its conditional parameter values. Remove that noise so the code reads cleanly and consistently across repositories, while keeping exactly which values go through as NULL unchanged.

Today each nullable argument is built with a conditional expression that casts DBNull.Value to object, for example p_params in the semupd_perform call. Without the cast, the two branches (DBNull and string, or DBNull and int for p_process_version) share no common type. Older compilers rejected that. Since C# 9, a conditional with no natural type is target-typed, and because NpgsqlParameter.Value is object, both branches convert to object directly. The cast no longer does anything. I drop it everywhere the pattern appears, in this file and in the sibling repository methods, instead of adding a helper for "null or DBNull". A helper would be a larger change for what is only cleanup. I still need to confirm that the project's language version is C# 9 or newer, or this will not compile.

Semantics stay the same. An empty projectId, an empty processName, a processVersion of -1, and a null processKey or settingId still send DBNull. Otherwise the value goes through as a string, or as a boxed int for the version. A test should pin down both branches of each parameter: that Value is DBNull.Value in the null cases and the expected string or int in the others.